The doll enhance tests only cover the happy path: pick a base, pick materials, enhance, land on the result screen. Two player-facing branches have no coverage. One is the warning shown when a rare doll is about to be used as material. The other is the dialog shown when the player cannot afford the enhancement. Both guard against losing dolls or coins, and a regression in either would go unnoticed. Add tests showing that declining the rare warning keeps the material and accepting it goes ahead, and that a player short on coins sees the right message and loses nothing.

The current enhance test drives the UI inline. It opens the doll menu, taps the base unit, taps `card_button[0]`, taps units 5 and 6, then taps `ok_button` and `enhance_button`, waiting between steps. The new tests need the same selection sequence with different bases and materials, and copying that block twice more is noisy and brittle. So I'll pull it into a small helper that takes the base id and a params list of material ids. The helper will stop right after tapping `enhance_button` with a short wait, because the new tests must inspect whatever dialog pops up before anything else happens. The existing test then calls the helper and adds its own extra wait. The total wait after the enhance tap stays the same as today, so it should still reach `ui_enhance_result`.

For the rare-material case I start from a different setup (`start(25001000)`), which probably puts a rare doll among the player's units. I pick unit 1 as base and unit 5 as material. I then tap the second button of `rareDollWarningPrefab(Clone)` under `ui_dollmenu_enhance`, which I read as "no". The dialog should go away and the unit count should stay at 5. Tapping enhance again and choosing the first button should reach the result screen with one unit fewer. Both halves belong in one test, because the point is that refusing has no side effects and the same selection can still be confirmed afterwards.

For the coin case I edit the stored player before starting: coin set to 10, and the login date set to today. Setting the date probably keeps a daily login reward from topping up the coins and letting the enhance succeed by accident. After saving through `world.server.players.save`, I run the same two-material enhance the happy-path test uses. The test then checks that the dialog's `value_text` matches `MstData.LibraryTextData["dt1502"]`. Comparing against the master text rather than a literal keeps it locale-independent.

After dismissing the dialog with its first button, the test should pin down that the dialog is gone and the scene is still `ui_dollmenu_enhance`. It should also check that all 6 units remain and coin is still exactly 10. That covers "spends nothing" for both currencies the enhancement consumes.